Several spots in the location-navigation code carry noise that makes them harder to read: casts to types the values probably already have, a string converted to string, an array cast to its own type, and a stray double semicolon. I want these tidied so the code reads plainly, with no change to coordinate parsing, distance results or on-screen text.

In the degrees-minutes-seconds conversion, newLatFloat and newLonFloat add latMinInDegrees/latSecInDegrees (and the lon pair) to the degrees with an explicit (float) cast on each minute and second term. Those values are probably already float, so the casts do nothing. The ParsedTargetLocation.Text assignment ends in "; ;". Elsewhere the same kind of clutter appears: the distance code wraps coord1.Latitude and coord2.Latitude in (double) before ToRadian, externalStoragePath.ToString() is called on a string, and ReadFromDatabase().ToArray() is cast to string[]. I'm only removing these, not reworking anything. Switching the DMS math to double is a real alternative, but it would change the formatted "0.0000000" text, so it is out of scope here.

The main risk is a wrong type assumption. If the minute/second values were double, dropping the cast would make the sum double, and assigning it to a float would fail to compile. That makes the build a useful check, but I still need to confirm the types. A test should pin down that a DMS input such as 10°30'36"S still yields the same -10.51-style string, and that the navigation text and computed distances are unchanged.